The data-access classes in the DB namespace, including the one for AS_VisibilitaVerificatore, still send every query and command through the BranotorSql helper. The rest of the project is moving to TnetSql as the single entry point for database access, and the sibling entity classes (XMLGest_Oggetti, XMLGest_TipiDocumento, FE_Stati, BUS_Oggetti and others) are being switched over alongside this one. This class should do the same for all its reads, its reader-based loads and its insert, update and delete operations, with no change in behaviour. That way no leftover dependency on the old helper stays behind.

At present every database touchpoint in the AS_VisibilitaVerificatore class goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a plain SELECT, the latter with an ORDER BY clause passed through ValidaOrdinamento. GetByDataReader and the later method that joins AS_TipiDocumento_Testata on CodiceTipoDocumento each open their own SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete build their commands with the matching Get*Command method and hand them to BranotorSql.ExecuteNonQuery. The goal is to move this class onto TnetSql like its siblings, so that it reads from the same connection as the rest of the DB layer.

My approach is a straight substitution of the helper name. TnetSql.ExecuteReader, TnetSql.ExecuteNonQuery and TnetSql.ConnectionString are already used the same way in the sibling classes, so I expect the same signatures. I keep all SQL text, the ValidaOrdinamento call and the command builders exactly as they are. I also leave the manual connection and reader handling in the two reader methods alone, since restructuring it would widen the change past its purpose. A wrapper or alias that sends BranotorSql calls on to TnetSql would be an option, but it would keep the old name alive, and the other classes are moving to calling TnetSql directly.

Two things still need a look. In some siblings a using directive for TsUtility goes away along with the helper switch, so I should check whether this file has a similar import that is now unused. I should also search the whole class for any remaining BranotorSql reference, including Save or other members I am not editing. A test should confirm that GetAllDatatable, GetAllDatatable_Ord, GetByDataReader and the join query return the same rows as before against the target database. It should also confirm that Insert, Update and Delete report the same affected-row counts through TnetSql.